The code-behind for the airtime purchase page (TiempoAirePage) builds the PIN popup footer by hand, but the nested class that produces it has an unclear name, `aj`. The ACEPTAR button inside it is held in a generic `sfButton` local, while its sibling is called `btnCancelarPin`. Anyone maintaining the popup has to work out what each piece is. The wanted outcome is that the template class and both buttons have names that say what they are, and that the popup looks and behaves exactly as it does today. This should match the clean-up going on in the other product pages.

Today the constructor of TiempoAirePage sets `popUpPin.PopupView.FooterTemplate` to a DataTemplate that wraps `LoadDataTemplate` from a private sealed partial class named `aj`, passing `root = this`. That method creates two SfButtons, a StackLayout and a Grid. The cancel button is already named `btnCancelarPin` and wired to `root.BtnCancelarPin_OnClicked`. The accept button is a bare `sfButton`. It is bound to `SolicitarTiempoAireCommand`, takes the `SfMainButtonStyle` and `FontIcons` dynamic resources, and gets the text "ACEPTAR" and a margin of 5,10,10,10. Nothing is wrong functionally; the names simply hide what the code does.

I'll rename the nested class to `PinButtonsTemplate`, which describes the footer it builds. The PagoServicioPage template is getting the same name, so both pages read alike. Each class is nested privately inside its own page, so the two can share the name without clashing. I'll rename the local `sfButton` to `btnAceptarPin` to pair with `btnCancelarPin`. That matches the other PIN template, which already uses `btnAceptarPin`. I'll keep the class partial and sealed and keep the `root` field as is, because other parts of the partial class probably rely on them. The constructor's object initializer has to follow the rename. Since the class is private, nothing outside this page can refer to `aj`, but a quick search in case another partial declaration mentions it is worth doing.

Behaviour must not change. The binding path, resource keys, text, margin, the order in which children are added to the stack layout, and the click handler all stay identical. A quick check opens the PIN popup and confirms that CANCELAR closes it and ACEPTAR still runs `SolicitarTiempoAireCommand`. There is no logic here worth a dedicated unit test, so compiling the project and doing that manual check is enough.